The gem-count fields in GemScore are called RedPlusTen, BluePlusTen and so on. The name suggests a fixed bonus, but each field holds the running total for one colour, loaded from PlayerPrefs and saved back after every button press. The name also says ten, while each press adds five. Anyone reading or changing this code is likely to misread what the fields hold. Please give the six private fields names that say they are the gem count for their colour. Behaviour, saved keys and displayed values must stay exactly as they are.

Right now GemScore keeps six private ints, one per colour, named RedPlusTen through YellowPlusTen. On startup it fills each one from PlayerPrefs using keys like "RedGemCount", with a default of 0, and puts the same stored values into the six Text fields. Each GetTenGems* handler plays the "ButtonClick" sound through AudioManagerScript. It then adds 5 to its colour's field, writes the field back under the same key, and sets the display text by reading that key from PlayerPrefs again.

The trouble is the names, not the logic. "PlusTen" reads like an increment constant, or like a value that already has ten added. In fact the field is the current count, and the increment is a literal 5 in each handler. Someone changing the reward amount, or reading Start, could easily think these fields are meant to hold the step size. Renaming them to RedGem, BlueGem, GreenGem, OrangeGem, MagentaGem and YellowGem makes each one clearly the stored count for that colour. It also matches how the PlayerPrefs keys and the display Text fields are already named.

I'm limiting this to the private fields on purpose. The public GetTenGems* methods are probably wired to UI buttons through the Inspector. Renaming them would likely break those bindings in scenes or prefabs. That needs to be done in the editor and checked there, not as a pure code rename. The gap between "Ten" in those method names and the +5 they apply is a real inconsistency. It needs its own decision about which number is right, so I won't mix it into a rename that should not change behaviour. I'm also leaving the OrangeDisplayText field name alone for the same reason: it is public and probably assigned in the Inspector.

Renaming private fields should be low-risk, but I want to confirm a few things. None of the six fields carries [SerializeField], so Unity probably stores nothing under the old names in scenes, and no saved Inspector data is lost. The PlayerPrefs keys stay exactly the same, so players' existing saved counts still load. Because the fields are private, nothing outside this class can refer to them. A quick project-wide search for the old names is still worth doing to catch anything using them through reflection or strings, though I don't expect any hits.

Every use of each field has to move over together: the declaration, the assignment in Start, and the read, add and SetInt in each of the six handlers. If I miss one, it simply won't compile, which makes it easy to catch. I'll keep the existing comment about a stored 12 becoming 17. It describes the add-five behaviour, and that is not changing. The summary comment about counts being read only once in Start also still holds after the rename.

A test should show that nothing observable has changed. Start with "RedGemCount" set to 12 and call GetTenGemsRED. Afterwards the stored value should be 17 and RedGemDisplayText should read "17". Repeat for each colour to catch any field mixed up with another, especially orange with its differently named Text. A second case should start with no stored key, so the default of 0 applies and one press gives 5. It's also worth checking that the handlers build on the value loaded in Start, not on a fresh zero.